The engagements view-tour code in the care module stops compiling once the surrounding data and information-provider changes land. The short `Data.` prefix no longer reaches the engagements page formats. The tour should still print on A4 and build cleanly.

Today the tour query sets `q.Settings.PageFormat` to `Data.Cqrs.Engagements.PageFormats.A4`. That only works because, from inside `Telbezo.Module.Care.Engagements`, the bare `Data` resolves upward to `Telbezo.Data`. With the wider rework, something named `Data` probably becomes visible closer to this code and shadows it. The same breakage shows up in the sibling file that compares `SubjectId` against `(Data.Uid)null`. I will spell out `Telbezo.Data.Cqrs.Engagements.PageFormats.A4` in full rather than add an alias. The fully qualified name is unambiguous and matches the fix made elsewhere.

This file also needs `using Telbezo.Data.InformationProvider`. Probably a type it relies on now lives in that namespace. I still need to check that the new using does not itself bring in a clashing `Data` or `PageFormats`. The behaviour must not change: the tour still fills From, To, WithSpans and the entry's SubjectId, and it still requests A4. Beyond a clean build, a test should check that the query handed to `_engagementsViewTourStrategy.View` carries PageFormat A4.